The Karvy GST uploads sometimes send JSON the server rejects. If the last bills in a period are skipped (bad GSTIN, or the company's own GSTIN), a trailing comma is left before the closing bracket. Party names containing quotes break the JSON, and non-ASCII characters are lost. The GSTR‑3B request has trailing commas and files invented inter-state supply figures. When Karvy answers with an error status, the caller still gets an empty message. Every upload should produce valid JSON with only real data, and GSTR‑3B should report Karvy's error back to the caller.

Each upload builds its JSON array by hand inside a foreach over Details. The counter i advances on every row, skipped or not, and a comma is written after an entry whenever i < count. Rows with a GSTIN whose first two characters are not digits are reported to errStr and skipped. In the sales and purchase uploads, rows whose GSTIN equals the company's COGSTNO are also skipped. If the final rows are skipped, the last entry actually written still has its comma, and the array ends ",]". The credit-note uploads only have the bad-GSTIN skip, but the same thing happens there.

Adjusting count to allow for skipped rows would mean knowing the skips in advance. The simpler fix is to put the comma before each entry after the first. i then counts only entries written, so it moves from the bottom of the loop to just after the closing brace. The bad-GSTIN branch stops incrementing it. With i > 1 as the test, i probably starts at 1, which fits the old i < count comparison. I need to confirm the initialisation in each method. If every row is skipped, the array is simply empty, which is still valid.

Party names already have backslashes and slashes replaced with spaces, but quotes pass straight through. I will escape quotes as well, after the backslash replacement. If the order were reversed, the backslash added by the escape would itself be turned into a space. This applies to CustomerName, supplierName, Name and counter_party_name. Separately, the purchase upload's Compute filter compares InvNo without quotes, so a voucher number that is not numeric breaks the expression. Quoting it on both the BillVal and TaxAval calls treats it as text. The request bodies are encoded with Encoding.ASCII, which replaces non-ASCII characters. Switching to UTF8 in the GSTR‑3B writer and the two shared senders keeps names intact. Whether the request's content type should also declare a charset still needs a look.

The GSTR‑3B body has trailing commas after the last csamt in several objects and after intra. It also contains hard-coded unreg_details, comp_details and uin_details entries with pos 33 and fixed amounts that have nothing to do with the company's data. I will remove the commas and leave those three lists empty. The code computes nothing for inter-state supplies, so an empty list is the honest figure, and I will update the comment to say so.

GSTR‑3B currently reads the response and discards it, so only exceptions set message. I will deserialize the response into a small KarvyResponse type with status_cd, error_cd and message fields. Newtonsoft's JsonConvert is presumably already referenced, and the type has to exist somewhere in the project. When status_cd is "0", the method returns error_cd and the server's message joined by a space. I will also wrap the response and reader in using blocks so they are disposed. I am leaving the other senders' response handling as it is for now.

Tests should cover a period whose last bills are skipped: a bad GSTIN then the company's own for sales, a bad-GSTIN last note for credit notes, and an own-GSTIN last bill for purchases. Each must still parse and list only the written invoices. For GSTR‑3B, the test should check that every inter_sup list is empty. It should also check that an empty password yields Karvy's error text, such as "AUTH401 Email id and password are required", as the returned message.